The triggers framework controls look up their icons through a resource class in the namespace CarControl.Triggers.Framework.Resources, named TriggerResource. That namespace does not match the CarControl.Framework.Triggers namespace the controls live in. The icon lookups should be brought in line with the framework's naming, so that the controls still get their action and condition images.

The action setup control sets its font to SystemFonts.MessageBoxFont after InitializeComponent. It then loads _pbActionIcon from TriggerResource.ImgAction and imports CarControl.Triggers.Framework.Resources to find it. The sibling controls do the same kind of lookup for ImgCondition. One of them uses a fully qualified global:: path. The resource type is being renamed to TriggersResources and moved under CarControl.Framework.Triggers.Resources. It will sit beside the new TagsResources class in the tags framework. So every reference has to follow, or the build fails. I only swap the using directive and the type name; the property names ImgAction and ImgCondition stay the same.

I could alias the old namespace or keep a forwarding class. That would only keep the mismatched naming alive, so I update the call sites directly. I still need to check the embedded resource manifest name the renamed class passes to ResourceManager. If it doesn't match, GetObject throws a MissingManifestResourceException at runtime, with no compile error. A simple test should build each control and assert that its icon Image is not null.